The custom tab control leaks GDI+ objects every time it paints. Each repaint of the tab strip, the scroll arrow buttons and each tab header creates pens, brushes, a clip region and a string format that are never released. On a form that repaints often, such as when hovering across headers or scrolling tabs, these build up until the finalizer gets to them. That raises memory and handle use and can eventually exhaust GDI resources. Painting should release everything it creates, and the control should look exactly the same as it does now.

The paint path in this control allocates disposable GDI+ objects inline and then drops them. The outer paint routine saves the clip into rgnOld, restores it with g.Clip = rgnOld, and then forgets the region. The arrow-button drawing calls g.DrawLines(new Pen(Color.White), pts) twice, once for the retreat triangle and once for the forward triangle. DrawTab fills the header shape with a brush and then draws the outline with one of three freshly built pens, chosen by bHovered and bSelected. It then builds another SolidBrush for tabPage.ForeColor and a StringFormat to draw the caption, and none of these is disposed. Nothing here is wrong in what it draws. The problem is only that every frame hands unmanaged handles to the finalizer.

The fix is to dispose each object once its last use is done. I avoid wrapping everything in using blocks because the code reuses variables like brush and pen across sections. Reassigning them inside using scopes would be awkward and would mean restructuring the whole method. Disposing rgnOld right after assigning it to g.Clip works because the Clip setter copies the region. For the two arrows, one white pen is enough: I create it once, draw both triangles with it, and dispose it. The pen variable already exists in that method. It still needs a look whether an earlier pen held in it is disposed before I overwrite it. For the border, I pick the colour in the existing if/else chain and do a single DrawLines followed by a dispose, instead of three inline allocations.

There are edge cases in the branch where m_dicIndexRectTabs[index].X == 5. The brush is probably reassigned after that check, so I dispose the old one at the top of the branch before it gets overwritten. I need to confirm that nothing later in that branch still uses the old brush, and that the path not taken by the branch disposes its brush elsewhere. At the end of DrawTab, the caption brush and strFormat are disposed after DrawString. The brush from the header fill is disposed right after FillClosedCurve, so reassigning brush for the caption no longer leaks the first one. If any return path exits DrawTab early, it would still skip these disposals, so I should scan for those.

For testing, rendering should be pixel-identical before and after across the hovered, selected and deactive states and with the scroll arrows visible. Beyond that, the key check is that the process's GDI object count stays flat over many forced repaints and hover transitions, instead of climbing until garbage collection runs.